The TimeManager lives code is harder to read than it should be. The pause handler's boolean parameter has a vague name that hides whether it means paused or resumed. The lives calculation wraps an integer result in a redundant cast. Behaviour should stay exactly the same.

OnApplicationPause takes a bool called state and branches on it. On true it saves the remaining countdown when NumLives is below MAX_NUM_LIVES, and otherwise it credits lives earned while away. "state" doesn't say which value means paused, so I'll rename it to paused. Unity passes this argument by position, so only the name changes. In the lives math, Mathf.FloorToInt already returns an int, which makes the (int) cast on amountOfLivesGainedFixed dead noise. I'll drop the cast rather than switch to a plain truncating cast. Keeping FloorToInt keeps the flooring intent explicit, and it matches the worked example in the comment.

Neither edit changes behaviour. The fractional remainder used for timeLeftOverForNextLife still comes from the same floored value. Nothing else in this file needs to follow. A test should pin that the 1000 s saved plus 5500 s away example still grants 3 lives with 900 s left, and that pausing below max lives still stores the countdown.